The sparse vector interface method that exposes a vector's stored index/value arrays is named `FE`, which says nothing about what it returns. Callers across the solvers and linear algebra code are hard to read. Rename it to `GetStoredEntries` and update every caller and implementation.

In this file the generic `DotProduct` and `DotProductBySearch` each call `FE()` on both operands. They get a `SparseArray<A>` back and walk `Beg`, `End`, `Indexes` and `Values` to merge or search the stored entries. The method hands back live storage with an offset and a count, and the name `FE` hides that. Renaming it on `ISparseVector<T>` means every explicit implementation and every call site must change at once, or the build breaks. Besides this file, that includes the sparse column view, the generic and double sparse vectors, the LU solvers, the simplex and presolve code, and the double `SparseArrayOperations`.

I am choosing a plain rename over a wrapper or an obsolete alias. The interface is used internally, so a forwarding member would only leave the unclear name around. Behaviour does not change. The returned struct, and the way these loops read the arrays between `Beg` and `End`, stay exactly as they are. A test only needs to check that dot products of sparse vectors, including empty and non-overlapping ones, give the same results as before.